The shop popup only lists ruby packs from the payment service, so players have no way to buy boosters with the rubies they already hold. The shop should also offer one button per item on the ruby setup's buy list (the boosters). Each button should show the item and what the player owns, and buying should take the rubies and add the boosters. When the player cannot afford an item, the ruby shop should open over the current shop instead. Booster buttons should appear even when no payment service exists, since they do not need one. The behaviour needs a test.

Today `CreateButtons` in `BuyScreenNew` returns early when `buttonPrefab` is null or `Payments.PaymentServiceExists()` is false. Otherwise it hides the prefab as a template, destroys the earlier buttons, and adds one `BuyScreenButton` per pack from `ListAvailableForSellRubiesPacks`. Nothing in the shop shows the boosters from `The.rubySetup.GetBuyItemsList()`, even though `BuyScreenItemButton` probably already knows how to present and buy such an item through `InitButton(item, Close)`.

I'll give the shop a second template field, `itemButtonPrefab`, beside `buttonPrefab`. Item buttons are built before the payment-service check, so boosters show even without a payment service. That check then guards only the pack buttons. The old-button cleanup must also move above the check. If it stayed below, a shop with no payment service would stack booster buttons on every rebuild. Because the cleanup list now holds both kinds, I'll change its type to `List<MonoBehaviour>` rather than keep two lists. Only add, destroy and clear run on it, so the common base is enough. I considered making item buttons subclass `BuyScreenButton`, but their data (`BuyItemObject` versus `PurchaseKind`) and their label fields differ too much. A separate template is simpler.

Edge cases: the item template itself must be hidden so it doesn't show as an extra button. Item buttons go under `buttonsParent`, or under the shop itself when that is null. If `itemButtonPrefab` is unset, the shop behaves as before. The "not enough rubies" path probably lives inside the item button's buy logic, which opens another shop. I still need to check that it opens a new `BuyScreenNew` rather than refocusing the current one.

For the test, `SignIn` should return the shop's `BuyScreenNew` so I can attach a template built from child objects carrying the header, description, icon, count labels and a price button. Then I open the shop on the ruby focus and find the button whose icon sprite is "BoosterKiller". One `Buy()` should take `GetBoosterPrice(SpellKind.Killer)` from the 20 rubies the setup seems to grant. It should add `GetBoosterCount` boosters, and the small count label should show the new total. A second `Buy()` should leave the booster count unchanged and leave two `BuyScreenNew` popups open, proving the ruby shop opened over the first. That second check relies on the price being more than half of 20, which I should confirm against the ruby setup.